Element helpers such as IsDetail, IsPlateByContains and IsStudByContainsOrEmptyUsage can today only be called as static methods with the element passed in. Code that works on a member (for example the CNC exporter) should be able to call them fluently on the element itself. The result must stay the same.

In this utils class, IsDetail checks whether the element's category id is -2009030. IsPlateByContains looks at a FamilyInstance and otherwise falls back to BeamAutoParameterFiller.IsPlateByContains. IsStudByContainsOrEmptyUsage forwards straight to BeamAutoParameterFiller. All three take a plain Element parameter. Helpers in other classes are becoming callable as element.Method(), including the host lookup, the subcomponent check, the parameter reader, the geometry and solid helpers, and the mark helpers. These three should match. The least invasive step is to add `this` to the existing parameter rather than write separate extension wrappers. That keeps every current static call site compiling and behaving as before. It only works if the containing class is static and non-nested, which the existing public static methods suggest but I still need to confirm.

I also need to check for edge cases. IsDetail already tolerates a null element through `?.`, and an extension call on a null reference still runs the method, so the null case is unchanged. I should watch for a same-named extension on Element in another imported namespace, such as BeamAutoParameterFiller, which could make instance-style calls ambiguous. A test should check that the static and extension forms return the same result for a detail item, a plate family instance, a stud and null.